The calibration snapshot code carries a redundant explicit cast in its null-or-object expression. It makes a simple line harder to read and looks like it matters when it doesn't. Please tidy it up without changing what a snapshot contains or when it is null.

Snapshot returns null when the engine is null. Otherwise it returns an anonymous object with device, trigger, the original, saved and applied values, the trigger counterparts, the verification flags, and verificationAmbiguous taken from CommitUncertain. The cast to object on the anonymous branch is not needed. The null literal converts to the anonymous type, so the conditional takes that type, and the result then widens to object on return. Dropping the cast leaves the runtime value identical: the same instance, the same property names, and still null for a null engine.

This belongs to a wider cleanup pass. In FirmwareJob, the same pass folds worker processes into using statements and rejoins a split word in a message. Nothing else here needs to change. Callers should probably get a quick look to confirm none relies on the static type. A test should pin down that a null engine yields null, and that a populated engine yields an object with the same property names and values as before.